Tapping the send button on the unsent worksheets screen before the list has finished loading crashes the app. It should simply do nothing until the worksheets are loaded, so a quick or impatient tap cannot take the screen down.

In the click handler, the sendMasksButton case passes masks straight to maskModel.SendWorksheets and later reads masks.Count. masks is probably filled by LoadMasks, which is async void, so until that first load finishes masks can still be null. A tap in that window then hits a null list. I want the case to break out early when masks is null, so nothing is sent and the activity stays open. I prefer this to disabling the button until loading completes, because that would mean changes in LoadMasks and in the layout setup, while a guard at the point of use covers every path to the click.

The existing comment about the count is also imprecise. Because LoadMasks is not awaited, masks.Count reads the same list object from before the reload. I believe SendWorksheets removes each sent worksheet from that list, so the count still tells whether anything is left. I'll rewrite the comment to say that, but this assumption about SendWorksheets still needs checking. A test should tap send while masks is null and confirm that SendWorksheets is not called and the activity does not finish.